The kardex line entity is being reworked for the stock reports, and StockActual_1 now has to be able to hold "no value" instead of always being a number. The stock-by-range code in the warehouse business layer must keep building and computing stock correctly when either stock field is empty.

In the loop over kardex items, the code copies item.StockActual and item.StockActual_1 into two plain decimal locals, stock and stock_filtro. It does this before calling oProductoinventarioBL.ConsultarRango and overwriting the fields. StockActual_1 becomes decimal? on KardexList, and StockActual is already declared decimal? there. A non-nullable local cannot take either value without a conversion, so this line stops compiling.

I could force a value with .Value or ?? 0. But .Value throws whenever a line has no stock, and ?? 0 quietly turns "unknown" into zero stock, which the report would then show as a real figure. I prefer to declare both locals as decimal? so the absence carries through. C# lifted arithmetic gives null when an operand is null, so I still need to check the later code that adds to stock_filtro or writes these locals back. Any spot that compares them or assigns them to a non-nullable field has to handle null on purpose. A test should run an item with a null StockActual_1 through the loop and confirm it does not throw. It should also confirm that items with concrete values give the same filtered stock as before.